On the hardware page, each network entry gets a link-visibility badge. When the link is visible, that badge should be shown in the normal green "good" colour. Right now it is not, so a healthy link does not look clearly different from a warning or muted entry.

For each network entry, the badge is built from `lv`, `maxPass` and `Ui.Badge(text, colour)`. If `lv` equals the localized "no" text and `maxP` is under 80, the badge is muted. Otherwise the badge text is either `h_val_yes_visible` (when `lv` is empty) or `lv` itself. The colour is `Pal.Orange` when `lv` is "no", and otherwise `_("h_val_ok")`. That last value is a translated label, not a palette colour. A string has been put in the colour slot, probably from copying the text lookup pattern. I'm not sure what `Ui.Badge` or the conditional makes of a string there, so that still needs a look. Either way it is not the intended green.

The fix is to pass `Pal.Green` in that branch. The other palette values in this expression already come from `Pal`, so this matches them. I am not adding a colour lookup through the localization table, because colours are not text. The muted and orange branches and the badge text stay as they are. A test should check three cases: an empty or "yes" `linkVisible` gives a green badge, a "no" with `maxPass` of 80 or more gives orange, and a "no" under 80 gives muted.